The test project for the Union Mall sync jobs probably no longer builds, or at best keeps two diverging copies of the same helpers. This test class defines its own versions of the helper that answers SyncService operations with data-contract-serialized SOAP responses, the helper that pulls element values out of the requests sent to an operation, and the assertion that a job run ended with status "Y". Equivalent helpers likely exist elsewhere in the same test class. Each helper should be defined once and used from there, so the tests compile and all share the same stubbing and assertion behaviour.

This file declares, among its private static helpers, these three. Sync serializes each result object with a DataContractSerializer named after the operation plus "Result" in the tempuri namespace, wraps it in a SOAP response element and hands it to Answer with SyncHost and SyncPath. Sent collects the decoded text of a given element, whatever its prefix, from the bodies of a JobRun's calls to an operation. Ok asserts that run.Status is "Y" and prints the run log on failure. Listed, in the same file, calls Sync, and the tests rely on the other two as well, so these names have to stay in reach.

My reading is that the class is partial, or shares its members some other way, and another part already declares members with these exact signatures. A duplicate private static member with the same signature is a compile error, not an overload, so the fix is to drop this file's copies rather than rename them or add overloads. Renaming would leave two near-identical implementations that could drift apart. I still need to confirm that the surviving Sync, Sent and Ok match these in behaviour: the same Result element name and namespace, the same optional prefix in the element match, HTML decoding of the values, and a failure message that includes the run log. If they differ, call sites here could change meaning without any error.

Nothing else in this file has to change. Listed and the tests keep calling the same names. After cleanup, some using directives (StringBuilder, XmlWriter, DataContractSerializer, Regex, WebUtility) may no longer be needed here and are worth a check. No new test is needed: the existing suite compiling and passing, with SyncService responses still deserializing correctly, is the check.